A stack panel that is stretched along its direction still lays out a lone visible child at that child's own natural size. A menu row or drop-down host built this way only takes clicks over its content, not across its full width. A single visible child should fill the stretched length.

The stack layout aligns a content block inside ContentBounds using MeasureContent. It then walks the visible children and places each one at its own Width (horizontal) or Height (vertical) along the stack, with the block's full extent across it. When the alignment along the stack is Stretch, the block is wider than the content. The child still gets only its natural length, so the rest of the row has no element under it. The test that clicks a filter drop-down aims at its host element.

I only fill when exactly one child is visible. With several children it is unclear how to share the space, and sizing them by content should stay as it is. So I count the visible children first and check the alignment for the stack's own orientation, horizontal or vertical. Advancing pos afterward uses c.Width or c.Height, which doesn't matter since there are no later children. A test should show that clicking anywhere across a stretched one-child row hits that child.